Calling SetupParagliderThing with a paraglider does nothing, so any place that shows a paraglider this way, such as the cosmetic preview, leaves its canopy and wire slots blank or showing the previous model. Only ApplyGlider shows a glider today. Both entry points should show the glider's canopy and wire models the same way, so paraglider previews match what the player actually gets.

Right now SetupParagliderThing(Object_Paraglider) has an empty body, and all the real work is in ApplyGlider(ParagliderValues). ApplyGlider copies sharedMaterials from gliderModel and wireModel onto gliderRenderer and wireRenderer, and sharedMesh from gliderMesh and wireMesh onto the two mesh slots. Each copy is skipped when its source is null. Anything that goes through SetupParagliderThing, probably the showoff helper's glider slot, gets no model. I could copy the same four checks into the empty method. But I'd rather keep one body: move the logic into SetupParagliderThing and have ApplyGlider call it with its glider. That only compiles if a ParagliderValues can be passed as an Object_Paraglider and carries the same four fields, probably as a subclass. I need to confirm that before relying on it.

Behaviour should stay the same for ApplyGlider. A null source field still leaves that slot as it is, so a glider without a wire mesh keeps whatever mesh was there before. A null paraglider argument isn't guarded, just as before, and the slot references are assumed to be assigned in the inspector. A test should call SetupParagliderThing with all four fields set and check that the materials and meshes land on the right renderer and filter. It should also check that null fields leave the existing values untouched, and that ApplyGlider gives the identical result.